The UI test helpers can answer message boxes, but nothing can answer other modal windows, such as the open-file dialog that the firmware update button shows. A test that clicks that button stalls, so the firmware update path cannot be tested. Tests need a way to respond to such a dialog, including picking a file as a user would.

Right now the routine that sweeps open windows finds a message box, records its text in Messages, sets DialogResult.OK and closes it. It ignores every other modal form. The firmware update handler opens a file dialog and waits on it, so the click never comes back. I add a one-shot hook, OnDialog. After the message-box handling, the sweep looks for the last open form that is modal, visible and not of type MessageBoxForm. If the hook is set, the sweep clears it first and then calls it with that form, so a stale handler cannot fire on a later dialog. The handler is required to close the window, because the sweep does not.

To answer a file dialog, ChooseFile walks the dialog's control tree. It puts the path into the plain editable ComboBox, meaning exactly a ComboBox with DropDownStyle DropDown, and then clicks the button whose text without '&' is "Open". This probably depends on how the dialog's controls are built, so it needs a check. I also stop the control's clock timer in the fixture so tests can step progress with Tick themselves. The new test should check that the progress bar reaches 10 after one tick and 100 after ten.